Several test classes (BombTests, RoomEndTests, AccountTests, BattleTests and probably others) each define their own private helper that finds a GameObject by path and returns its UILabel text. The copies are identical, and keeping them in sync is error-prone. The label-reading helper should exist once, next to the other shared test utilities. Every test should keep asserting exactly what it does today.

Right now each test class has its own static Text helper. It calls GameObject.Find on the path, gets the UILabel component and returns its text. BombTests uses it to check the hero-dead panel: the kill message, survival time, died count and kill count. RoomEndTests, AccountTests and BattleTests have the same body, and BattleTests only names the parameter differently. The tests already call TestWorld for Click, Frames, StartGame and Restart, so TestWorld is the natural home for label reading too. I'll give it a static Text(string path) with the same behaviour as the copies.

The helpers I leave alone are the ones that stay specific to one class. Examples are Icon in AccountTests, which reads a UITexture, and the Animator-state helper and the Until loop in BombTests. In each class I delete the local Text and point every call site at TestWorld.Text. The shared version must behave exactly like the copies. If the object is missing it still fails with a null reference, and it does no waiting or retrying. That matters because callers poll it inside AccountTests' Until and BattleTests' sleep-and-frame loop. No new test is needed. The existing assertions pin the behaviour, for example "01:05" for survival and "2" for deaths in the bomb test, and they should pass unchanged. I still need to check that the other test classes lose their copies too.